When a float is stored in an MTJSONObject, whether directly, by key, or appended to a list, the serialized JSON shows the widened double form: 0.1f comes out as a long digit string like 0.100000001490116 instead of 0.1. This makes the output noisy, hard to read and compare, and different from what the caller wrote. Float values should serialize as the shortest text that round-trips as a float. Keyed and list additions that take a float should give the same result. Double and integral values should serialize exactly as they do now.

Today the float constructor just forwards to the double constructor, so the object keeps only `_num` as a double and forgets that the value started as a single. When ToString reaches a Number that is not `_isInt`, it hands `_num` to `MTJSON.WriteNumber`, which formats it as a double. That exposes the binary error from widening float to double. The keyed `Set`/`Add` and the list `Add` have no float overload at all. A float argument therefore binds to the double overload through implicit conversion and never reaches the float constructor. Fixing only the constructor would do nothing for `obj.Set("k", 0.5f)`.

I'll add a `_isSingle` flag and set it in the float constructor after the chained double constructor has run. I set it to `!_isInt` because the double constructor probably marks integral values as ints. In that case an integral float such as 3f keeps the int path and still prints "3". In ToString I add a branch after the int check. It casts `_num` back to float and formats with "R" under InvariantCulture. The cast is exact because the value came from a float, so this gives the shortest round-trip text. I keep this separate from `MTJSON.WriteNumber` because that method only receives a double and cannot know the value came from a float. I still need to check how `WriteNumber` handles non-finite values, and whether the float branch should match it for NaN and infinity. I also add float overloads to `Set(string, …)`, `Add(string, …)`, and the list `Add(…)` next to the existing long, double, and bool ones, so float arguments resolve to them.

Tests should check that `new MTJSONObject(0.1f)` serializes as "0.1". `Set("k", 0.1f)` and list `Add(0.1f)` should give the same text. Double 0.1 should keep its current output, and 3f should still serialize as "3".